The conquest objective dialog writes whatever is typed into its text boxes straight into Lua string literals. A double quote or backslash in a command post name, objective text or popup text breaks the generated mission script. Those characters should come through intact so the script still loads.

Right now the conquest form builds two kinds of lines. It appends an AddCommandPost line with textBox3.Text to ObjectiveCon.scpt, and it writes the ObjectiveConquest:New line with textBox1.Text and textBox2.Text to Objective.scpt. Each value is concatenated between escaped double quotes. A typed quote ends the Lua string early, and a backslash starts a stray escape sequence. Either one makes the output invalid or silently wrong.

I'll add one small helper on Program, LuaText, which doubles each backslash and then escapes each double quote. Backslashes have to go first, otherwise the backslashes added for quotes would get doubled too. Escaping inline at every call site would duplicate the logic across the forms. The Goto and Assault forms have the same concatenation and need the same treatment. killLimit is numeric, so it stays unescaped. A test should check that input like `a"b\c` round-trips as a valid Lua string literal. Newlines probably still need a look.